Opening a saved settings file accepts whatever the file says and creates every type named in it, before the app even checks that it got a settings object. Only the settings object and its list of selections should load. Any other content should be refused with a clear error.

Today the load command calls `new BinaryFormatter().Deserialize` with no restriction and then casts the result to `AppSettings`. By the time the cast fails, every object in the file has already been built. Checking the result afterwards is therefore too late. Switching to another file format would fix it but would break the settings files people already have. Instead I'll give the formatter a `SerializationBinder` that maps only the full names of `AppSettings` and `List<string>` and throws `SerializationException` for any other name. I'll ignore the assembly name so files saved under an older build still bind. I'll also wrap the load and save streams in `using`, because today a throw leaves the file open.

`AppSettings` probably holds other field types that reach the binder too, so that needs a look. The existing round-trip test in this file should go through the binder to prove a real saved file still loads with its path and selections. A new test should serialize an unrelated type such as `Version` and assert that loading it throws `SerializationException`.